Three assertions in the palette UI tests are weaker or noisier than they should be. The error-action combo check carries a long diagnostic message that looks like leftover debugging. The zoom check only asserts that X = 30 lies somewhere inside the window rather than checking the exact extents. The "None" menu item check opens the context menu with the wrong mouse button and passes trivially on visibility. I want these tests to pin down the intended behaviour precisely, so that regressions in zoom extents or menu enabling actually fail.

The combo assertion in the action helper passes a message built from combo.Parent, the current row index and combo.Location. That reads like something added while chasing a flaky visibility problem, and it is not needed now. A plain Assert.True(combo.Visible) says what matters. The zoom assertion is loose: it only requires MinPoint.X < 30 and MaxPoint.X > 30. A wrong zoom factor or a wrong Y range would still pass. I'll compare both corners exactly against P(28.5, -1.5) and P(31.5, 1.5), which the helper P presumably builds as points. Assert.Equal on the two-element arrays gives a readable failure showing both corners. If the points are floating-point, exact equality depends on the extents being computed cleanly. That still needs a look, though half-unit values should be exact.

The Ignore test has the real bug. It uses a default Mouse click on the error node, which is probably a left click, and then asserts that "None" is not both enabled and visible. If the context menu never opens, Visible is false and the assertion passes no matter what Enabled is. I'll click with MouseButtons.Right so the context menu actually shows, and then assert only that m_noneMenuItem is disabled for an error that is not yet ignored.

Opening the menu leaves it up, so I have to call Menu.Close() before the following MenuClick step. That step opens the menu again to choose Ignore, and a stale menu would probably get in the way. The rest of the test already checks the ignored folder and that None later brings the error back, so it stays as it is. The test should now fail if None is wrongly enabled on an active error.